When the install/uninstall handling has to restart itself with administrator rights, it passes the command-line arguments on with their quoting lost. Any argument containing spaces, such as a path, then reaches the elevated process split into pieces. The restarted process should get exactly the same arguments. The error log for a failed service check should also record the exception as an exception, not as a message argument.

Today HandleInstall builds serviceArguments by joining Environment.GetCommandLineArgs().Skip(1) with single spaces. The runtime has already removed the quotes from each argument, so an argument like a folder path with spaces comes back as several tokens when the elevated copy reparses the string. The fix is to quote each argument before joining. I'll map the args through UacHelper.QuoteArgument, the same helper the sibling elevation helpers use. That keeps the rules for escaping embedded quotes and trailing backslashes in one place instead of hand-wrapping in quotes here. Plain arguments without spaces should probably pass through unchanged.

Separately, the catch block calls Log.Error(message, exception). That passes the exception as a template argument, so the stack trace is not attached. The exception belongs first, in the structured-logging overload. A test should check that arguments with spaces, embedded quotes and trailing backslashes round-trip through quoting and reparsing unchanged.